The SVD solvers give the intermediate vector in their solve routines a different meaningless name in each precision variant: tmp1 in the float complex solver, temp in the double one, xvec in the float one. The vector holds the scaled coefficients that the comments describe. The name should say that, and it should be the same across variants so the code reads the same and is easier to maintain.

In this complex single-precision solve, tmp1 first holds the conjugate-transpose product of LeftVectors with b. Its entries are then divided by SingularValues for indices below Rank, and every other entry is set to zero. Finally it is multiplied by RightVectors to form soln_. The comment above the loop describes these as U^H b ./ s, and the name tmp1 tells a reader nothing about that.

I am renaming the variable to coefficients here. I am making the same rename in the double and float solvers, where the vector is called temp and xvec today, so that all the variants agree with their comments and with each other. Behaviour does not change: the bounds, the rank test and the 0.0F fill all stay as they are. Because nothing about behaviour changes, existing solve tests that cover full-rank and rank-deficient cases are enough. A useful check is the example in the comment, where U = I, V = I, s = {2, 0} and b = {2, 8} should still give {1, 0}.